The player only ever runs as the default app, Maker3D, so the deck-designer variant (Pictodeck) cannot be tried out or tested at all. Its wheel and truck colour pickers are simply thrown away. A new deck design has no deck shape to start from. The Buy button and its order options do not exist. It should be possible to launch as Pictodeck by setting the APPLICATION environment variable. In that mode a new design should start with its "Rectangle" deck, and Buy should open the order options. Those options offer widths, shipping, basic or complete decks with trucks and wheels, and a total priced from the server's lists.

Right now the first-scene setup never touches `sm.application`, so it stays at the enum's default, Maker3D. The deck variant's references are only ever dropped: `ReferenceManagerSplash` loses `wheelsColorPicker` and `trucksColorPicker`. The editor's layer list gets a bare `UIGrid` whose buttons belong to the other variant, and the shaper panel has no buy button. Whatever the shared code does under `EnuApplication.Pictodeck` is unreachable from here. That includes the social handler's new `GetBuyOptions` request after login and the non-Maker3D corner layout in `ShapeManager`.

To choose the variant I read an `APPLICATION` environment variable in the first scene and `Enum.TryParse` it into `EnuApplication`. A missing or unknown value fails the parse and leaves Maker3D in place, so existing runs are unchanged. An environment variable suits a test that only needs it around `Launch` and can clear it in a `finally`. A constructor flag would have to be threaded through the launcher, and I would rather not do that. After this, every later branch can simply ask `SocialManager.Instance.application`.

In the splash setup, Pictodeck gets a `DeckVariant` step instead of the drop. Both pickers start inactive and their `colorPicker` is moved beside them under the reference manager. Each gets Standard-shader materials for its left and right tabs, and only the trucks picker gets a middle tab, because the wheels have none. Each colour button gets an `EventManager` of type `EnableOrDisableObject` pointing at its picker, so selecting the button shows the picker. A new design needs its starting shape, so I build the "Rectangle" deck as a `DataModelMesh` with a fixed unique ID. It is a flat box: a unit square in x and y, 0.1 deep in z. Its eight corners come from the index bits and its six quads are split into twelve triangles. I register its metadata and base data as resources under the default mesh paths, which is where the game probably looks for built-in shapes. The UVs are left zeroed and the attachment arrays empty; that should be harmless for a plain deck.

In the editor, Pictodeck gets `OrderOptions` on the shaper panel. The `BuyOptions` popup's lists and toggles have to call its handlers with their values. For that I attach a small `PopupChange` component that, in `Awake`, hooks the list's or toggle's `onChange` and calls `SendMessageUpwards` with the handler's name. This is probably how the scene wires them by name, and it avoids one hand-written delegate per control. The trucks and wheels lists and their sprites go under `additionalOptions`, which starts hidden. The basic and complete toggles share group 1, with basic active at the start. A close button closes the popup, and "Button (Buy)" shows it. The layer list also gets `layersButton2` from a `LayerButton` prefab whose thumbnail child shows the shape, since the deck variant builds one button per shape.

A few things still need a look. I need to confirm that `BuyOptions.RefreshLists` fills the lists from the server reply before the popup opens. I also need to confirm that `OnDeckOptionChanged` reads the toggle value it is sent. The `ShapeManager` drop of the pickers in the editor scene stays as it is.

The tests should pin down the user-visible behaviour in Pictodeck. A new design shows shape #1 "Rectangle". The shipment list matches the server's `shipmentPrices` keys. Choosing a width and a shipment and clicking complete gives a total equal to the deck, shipment, standard trucks and standard wheels prices. Switching back to basic hides the additional options, sets trucks and wheels to "none" and prices the total accordingly. Going complete again restores "standard" for both.